Taking a map document offline does not work properly in two cases. First, a shapefile layer is saved with its workspace set to the copied .shp file rather than the folder that holds it. When the original data is gone, the offline document cannot open the layer. Second, when a geographic reference area limits the copy, the filter only works if the data and the area share a coordinate system. Data in British National Grid with a WGS 84 area picks the wrong features. Offline documents need to open on their own and copy exactly the features inside the area.

Today, when the offline repath handles a shapefile layer, it records the copied file's full path as the layer's workspace. The existing test expects that path to be the target folder combined with "towns.shp", alongside the dataset name "towns". That is not a shapefile workspace, which is a folder. A saved document carrying this source probably opens only because the original data is still in place, or it does not open the layer at all. Raster and CAD layers are already saved as target folder plus file name, so shapefiles are the odd one out.

I want the shapefile layer saved the same way as the others. Its workspace should be OfflineFileSystemTests.Target for the original folder, and "towns" should stay as the dataset name. The file copy itself is unchanged: towns.shp should still sit under the target folder. The layer-level test in OfflineLayerTests needs the same correction. It should assert that the file exists under the target folder, and that the layer's source is now the folder.

Comparing strings is not enough to show the document really works offline. After saving, the test should delete the original towns folder, open the saved document in a new MapDocument, and check two things about the first layer. It should be Valid, and LayerData.Count should report the 3 features the test expects. Deleting the source rules out the layer quietly resolving back to the original data. The other layers' saved sources stay as they are, and so does the lost layer, which keeps its original path.

The second problem is with a Reference restricting the copy. The current test builds its roads feature class in WGS 84 and draws the reference square in WGS 84 too. Because both share a coordinate system, it never checks that the reference area is projected into the layer's coordinate system before features are selected. Real offline data here is usually British National Grid, and the reference geometry arrives in WGS 84. If the area were used without projection, a square near 0,0 in degrees would match nothing in metres, or the wrong things.

I'll rebuild the roads class with GdbData.MakeFields, following the comment that its data is in British National Grid. It gets three roads, each running 100 m east and 100 m north of its start: one starting at 530000,180000, one at 530300,180300, and one far away at 540000,190000. The reference becomes a 0.02-degree square centred on SpatialReferenceTests.BngToWgs84(530200, 180200). The square's half-width of 0.01 degree is very roughly 0.7 to 1.1 km at that latitude. That comfortably covers the first two roads and leaves the third, over ten kilometres off, clearly outside. The margins are wide enough that small differences in the datum transformation cannot tip the result. The copy should then hold exactly "inside" and "also inside", in that order. The saved source for roads should still be the target geodatabase plus "roads".

The repath code behind the reference filter probably needs to project the reference geometry into each feature class's spatial reference before building the query. How it does this, and which transformation it uses, still needs a look against the projection work elsewhere. The related SpatialReferenceTests already exercise converting reference geometries into a layer's reference. The tests should pin down three things: the shapefile workspace is the folder, the reopened document works without the original data, and filtering across coordinate systems copies only the features inside the area.